When you buy treats in the treat minigame, whether one item or a bundle, each flying item icon plays its reward sound on top of the pick sound. With bundles, the sounds overlap quickly and get noisy. Buying treats should play only the pick sound.

In the treat minigame, buying one item calls UICanvas.ShowItemCollectMessage with the item's Image, PickSound and RewardSound. It sends the icon flying from the dialog icon to the target position from UICanvas.GetTargetPosition. The bundle purchase loop makes the same call for each entry in bundleComponent.BundleItems, with only a 0.1-second wait between items. That means each item fires both its pick sound and its reward sound, and in a bundle these pile up.

The fix is to pass null in place of the reward sound at both call sites and leave PickSound alone. The method already accepts null for the second argument, so I expect it skips a null reward sound, but I still need to check that it doesn't play a default sound or throw on null. I'd rather not remove RewardSound from the item data or change ShowItemCollectMessage itself. Other screens probably still rely on the reward sound, and this fix should stay inside the treat purchase flow. A check should confirm that a single purchase and every bundle item play only the pick sound while the icon animation stays the same.